The HTML "Save" button on the main form is named txtHtmlSave, as if it were a text box, and the Exit menu item is named muExit. Both break the btn/mi naming the rest of the form uses. That makes the code and the tests that click these controls misleading. The names should follow the convention.

The form declares the Save button in groupBox5 as txtHtmlSave, and its Click handler is txtHtmlSave_Click. The txt prefix is used for text boxes, so the name is wrong for a Button. The Exit menu item, muExit, also stands apart from its miOpen and miSave siblings. I'm renaming the field to btnHtmlSave, its Name property to "btnHtmlSave", and the handler to btnHtmlSave_Click. I'm also renaming muExit to miExit. Location, size, tab index and text stay as they are, so the UI looks and behaves the same.

The test driver calls handlers by name through d.Click, so the strings in the save test must change to "btnHtmlSave_Click". A missed string would probably only fail when the test runs, not at compile time. The test should keep pinning the same behaviour. With no map loaded it gives the "There is no map to save." message. After a save it writes XML whose image is "us.gif" and copies the image next to it. With no file chosen it writes nothing. Any other use of the old names, such as a muExit click handler, still needs a look.